On the equipment panel, the attribute sliders for strength, drive, calculation and performance are built without a maximum value. They cannot show a robot's attribute on the right scale. Each slider should use the game's configured attribute maximum, so that it moves to the value shown on the equipment panel.

The equipment panel setup wires the equipment lists, the labels, the execute and close buttons and the menu button. The four MoveSlider objects in EquipmentPanelObjsDict get no setup, though. Their MoveSliderControl keeps whatever MaxValue it starts with, and that is probably the default rather than the game's attribute ceiling. The slider then fills against the wrong range. I will set MaxValue on each of MoveSlider_Strength, MoveSlider_Drive, MoveSlider_Calculation and MoveSlider_Performance from GlobalValues.GAME_PARAMETER.ATTR_MOVE_SLIDER_VALUE_MAX, right after the labels are built. That way the scene holds the value the same way an Inspector field would, before anything drives the slider.

I use the shared constant and not a number per slider, because all four attributes use the same ceiling. I loop over the four enum keys instead of writing four lines. The new minor-UI test for the attribute slider moving to the strength shown on the equipment panel should pin this down. It should check that the slider reaches the displayed strength within the configured maximum. It is worth confirming that MoveSliderControl reads MaxValue at the time it animates, not only in Awake.